When the inspection was not loaded from the app, changing its times can hit a missing object instead of showing the "not imported" alert. Reopening a photo for cropping also starts from the raw photo, discarding earlier edits, and crop windows are never released.

Right now AlterarHorarios only checks CodigoInspecaoMovel == 0. A code can be set while inspecaoMovel itself is still null, and the rest of the method probably uses that object. So I will treat a null inspecaoMovel the same way and show the same "Inspeção não importada do aplicativo!" alert. In the crop path, ImageCropForm is always built from foto.Foto. The local imagem bytes, probably the version already chosen or edited, are ignored, so each new crop starts over from the original.

I will prefer imagem and fall back to foto.Foto. This only works if Imagem.BytesToImage returns null for null or empty input rather than throwing, and that still needs a look. The form also holds a Bitmap and is never disposed. I will dispose it after ShowDialog on both the OK and the cancel path. ImgRetorno has already been copied into FotoEditada, but I should check that it survives the dispose. Tests should cover a null inspecaoMovel with a non-zero code, and a second crop that builds on the first.